In the copy routines for the 2D and 3D data arrays (m_dD2DT and m_dD3DT), the local size variables are called num1, num2 and num3. These names say nothing about what they hold, and they do not follow the prefixed naming used elsewhere in the class. Please give them names that make clear they are the array's dimension lengths, in line with the class convention. The copy behaviour must stay exactly the same.

Both copy blocks read the lengths of the source array with GetLength(0), GetLength(1) and, for the 3D case, GetLength(2). They store these in locals named num1, num2 and num3, allocate a new Double array of that shape, and copy element by element in nested loops. The nearby comments make a point that sizes come from the source array and not from stored dimension fields. For the 3D case, they add that the third length may be a per-cell value count rather than an altitude count. With names like num1 it is easy to confuse these locals with those stored fields, or to misread what each number means.

I'm renaming them to lDim1, lDim2 and lDim3. The "l" prefix matches the long type and the Hungarian-style names used in the class, such as m_dD2DT. "Dim" says plainly that these are dimension lengths. I'm not switching to the stored dimension fields, because the comments deliberately avoid them. I'm also not inlining GetLength into the loop conditions, since the locals are needed for the allocation anyway.

This is a pure rename, so the types and loop bounds stay the same. The 2D loops keep long counters and the 3D loops keep int counters compared against long bounds. Every use of each local has to be renamed within its own block. The 2D and 3D blocks are separate scopes, so reusing the same names in both is fine. No new test is strictly needed. Existing copy tests, if there are any, should still confirm that the copied arrays match the source shape and values, including a 3D source whose third length is not an altitude count.